When an executor is obtained by name with a switcher condition, such as GetExecutor("switched", "acme"), it ignores the response writers set on the definition. Only writers passed in the params are used. The definition's advanced response writer should be applied just as it is in the other executor overload, so that definitions behave the same however the executor is built.

The executor constructor that takes a switcher condition builds its context factory with the request, the additional pre-operations and the custom converter type. It leaves out ResponseWriter and AdvancedResponseWriter, and its comment says so on purpose. A definition that installs a writer, for example through SetAdvancedResponseWriter, is therefore ignored on that path. I prefer filling both writers from definition.GetResponseWriter() and GetAdvancedResponseWriter() inside the context factory to making callers pass writers in the params. That matches the other overload, and writers from the params can still merge after the definition's. I'll update the comment to say this.

The test extends the switched-executor case. It registers a small definition subclass that sets an advanced writer returning a RestResponse whose content is "supplied", and it reuses the existing ResourceSwitcher. It then gets that definition's executor with "acme", calls Execute, and asserts that RawContent is "supplied". That pins the writer to the switched path, not only to the default one.